Board tools work, such as reading or arming the CC3D's offline control, cannot run through the hardware service's existing connection. That leaves it open to racing with connect, disconnect or removal. I want these operations to run over the live, authenticated connection while it is held steady. Arming should be possible only when a caller explicitly asks for it.

The service already guards connection changes with _connectionGate, and it keeps _connected, _removed, _authenticated and _transport under _stateGate. There is no way to hand the transport to a CC3DBoardToolsSession while those guarantees hold. I'll add an internal method that waits on _connectionGate with the caller's token. It takes a snapshot of the transport under _stateGate, but only if the board is connected, not removed and authenticated, and throws InvalidOperationException otherwise. It then builds a session that logs through HardwareRuntimeLog under a "CC3D.BoardTools" tag and awaits the operation before releasing the gate in finally. Holding the connection gate for the whole operation, rather than only for the snapshot, stops a disconnect from pulling the transport away mid-session.

Arming defaults to off and is passed through to the session, whose ArmOfflineAsync refuses to run without it. Tests should cover several cases: the throw when the board is disconnected, removed or unauthenticated; that an arm is refused in a default session; that the gate is released after the operation throws; and that a pre-cancelled token never enters the gate.